The plain hex type is being renamed from Normal to Grasslands in HexMap.HexType. Hexagon1 still refers to HexMap.HexType.Normal, so the project no longer compiles. Plain grassland hexes should still skip the terrain tooltip line and should still draw green in the scene gizmos.

Hexagon1 checks HexMap.HexType.Normal in two places. When it builds tooltip infos, it adds a SmallInfo line with hexType.ToString() for any hex that is not Normal. In its gizmo drawing, an else-if branch sets Gizmos.color to green for Normal hexes. Once the enum member is renamed to Grasslands, both references break. The fix is to point them at Grasslands and change nothing else. The tooltip still leaves out the terrain name for plain ground, so hovering over grassland does not say "Grasslands". The other terrain types still show their enum name.

I am keeping the rename rather than adding an alias such as Normal = Grasslands. An alias would leave two names for the same terrain. Other code that uses HexType.Normal, such as map generation, defense bonuses and saved or serialized hex data, probably needs the same update. I still need to check whether the inspector serializes hexType by name or by integer value. A check should confirm that grassland hexes get no type line in the tooltip, that other terrain does, and that the gizmo stays green.